Code that shows the file-conflict dialog has to build each answer by hand, so every caller must know which conflict resolution each button means, such as which one "overwrite all older" maps to. I want one shared, named answer per button, with Cancel resolving nothing. The image resize options also lack a mode for resizing to an exact width and height.

Today ConflictDialogResponses is a struct with a single conflictResolution field and nothing else, so each place that produces or compares a dialog answer has to build one inline. That spreads the button-to-resolution mapping around the code, and the less obvious cases are easy to get wrong: "overwrite all older" means ConflictResolutions.UpdateAll, and Cancel means ConflictResolutions.None. I will give the struct a static readonly instance for each button: overwrite, overwriteAll, overwriteAllOlder, skip, skipAll, cancel, rename and renameAll. They have to be static readonly fields rather than constants, because a struct cannot be const. I keep the struct instead of returning the enum directly, since callers already pass the struct around and it leaves room for more fields later. Although the field is public, the value is copied, so a caller that changes its copy cannot change the shared instances. The dialog code and its callers probably need to switch to these names, and that still needs a look.

The resize-mode enum with FixedWidth, FixedHeight and MinimumSize gets Exact as 4. Appending it leaves the existing numbers unchanged, which matters if they are stored in settings. Any switch over this enum has to handle the new value and still needs checking. Tests should check each named response against its expected resolution, especially that cancel is None and overwriteAllOlder is UpdateAll. They should also check that Exact is 4 and that the earlier resize values keep their numbers.